Setting the Entries property on CompositionTimeToSample passes the managed IList straight into the JNI call to setEntries, which expects a java.util.List. Java does not receive a proper list, so assigning entries from C# fails or misbehaves. The setter needs to hand Java a real list of the entries.

Today the Entries setter resolves the setEntries method ID, then calls JNIEnv.CallVoidMethod, or CallNonvirtualVoidMethod for subclasses, with new JValue(value), where value is a managed IList<Entry>. Nothing turns that collection into a Java object, so the JNI argument is not a valid java.util.List reference. The fix is to convert the list once, before the type branch, using JavaList<CompositionTimeToSample.Entry>.ToLocalJniHandle. Both call paths then pass that native handle. The same bug exists in the setGroupEntries setter on the sample-grouping box, so it gets the identical treatment with GroupEntry.

I convert through JavaList rather than wrapping each element by hand, because it builds a real java.util.List from the managed collection. I still need to check what ToLocalJniHandle returns for a null value, and whether the local reference has to be deleted after the call, since the setter does not free it. A test should assign a list of entries through Entries, read it back, and check that the count and the values match, on both the direct and the subclass call paths.